The Play Games sign-in preference key "play_game_services" is typed out by hand in several places, both inside GameServiceController and in the Game startup code. If one copy drifts, the stored login choice silently stops being honoured. The Play Games debug logging is also hard-coded off. One shared definition of the key is wanted, and logging should follow the class's service debug setting.

Today GameServiceController writes the "play_game_services" PlayerPrefs entry as a literal in the Authenticate callback and in both branches of the login/logout toggle. Game's startup reads it back with a separate literal to decide whether to call Login. All of these must match exactly, and nothing enforces that. ConfigService also sets PlayGamesPlatform.DebugLogEnabled to a fixed false, so turning on Play Games logging means editing that line. I'll reference a public PREFS_KEY on GameServiceController everywhere, so Game can use GameServiceController.PREFS_KEY. The logging flag should come from SERVICE_DEBUG_MODE rather than a local literal.

The key's string value has to stay "play_game_services". Otherwise players who already signed in lose their saved preference after updating. That is also what a test should check: the saved 0/1 values and the startup read use the same key. The other startup logic stays as it is. I'd still search the project for any other reads of that literal.